Two things about table lines in the gourmet sale screen need to be confirmed. First, a part of a combination or kit, once launched, must be stored as the kind of line that the selected-item panel treats as a part. If it is not, the panel shows it wrong.

Second, cancelling a dish has to take all of its add-ons with it, including an add-on hung on another add-on. Those are still being left live and charged. And when moving a dish fails and the cancel is rolled back, its add-ons must come back as live add-ons, not stay cancelled.

The selected-item panel in Venda_RapidaUI_SelectedItem chooses its part branches by testing the line's Tipo against Movimento_Produto.TIPO.B. A part launched through criaMovProdCombinadoOuKit and incluirCombinadoOuKitTransaction therefore has to be saved with that description. Otherwise the panel falls into another branch for it. Whether that holds today is what issue 201 item 9 questions. I want it answered against the saved movement, reloaded with MovimentoBLL.get, and not against the object in memory.

Issue 202 item 6 is about add-ons on add-ons. A charged (COM) add-on can itself be the Relacionado line of another add-on. When Venda_RapidaUI.cancelaItem cancels a dish, the dish's direct add-ons are probably turned to ADICIONAL_CANCELADO ('O'). The deeper level is probably never reached, because the walk only looks at lines related to the cancelled item itself. The result is a live, charged line hanging off a cancelled parent. The cure is to follow the relation recursively, so every descendant of the cancelled line is cancelled the way its parent is. I prefer that to a second pass over the movement that hunts for orphans. Recursion keeps the rule local to cancelaItemTransaction, and the undo path can mirror it exactly.

The mirror matters. Movimento_MesaBLL.moverItens cancels the moved lines first. If the move then fails, it calls undoCancelaItem. Moving a dish onto its own table is an easy way to force that failure, and it throws ExceptionFP. After the undo, the dish's add-on must be ADICIONAL ('A') again. If the undo only restores the item itself, or restores only one level, the add-on stays cancelled even though nothing was moved. So whatever set of lines the cancel touches, the undo has to restore the same set.

Edge cases I need to keep in mind. The chain can be more than two deep, and the recursion should handle that without special cases. An add-on that was already cancelled before the dish was cancelled should probably not be revived by the undo. That means the undo should act on what this cancel changed, not on everything under the dish. Combination parts (TIPO.B) hang off a dish too, and the cancel path may treat them separately. I should not fold them into the add-on cascade without checking how they are cancelled today.

For the tests, I build a small helper that creates a COM add-on of BEBIDA on a given line, using criaMovimentoProdutoAdicional and incluirAdicionalTransaction. That lets me nest it once for the cancel case and use it directly for the move case.

The cancel test does four things. It calls cancelaItemTransaction on the dish with Tela.Cancelar_Qualquer_Item_Gourmet_Mesa, saves, reloads, and asserts that the inner add-on's Tipo is the ADICIONAL_CANCELADO description. The move test asserts that moverItens throws ExceptionFP and that the add-on object afterwards still has the ADICIONAL description. That is the in-memory state the screen keeps working with after a failed move. The combination test asserts the reloaded part's Tipo is the TIPO.B description. All three open a table through GourmetLoja with one dish and one drink, so they share setup with the existing tests in this class.